The main explorer control no longer lines up with the reorganised client libraries. Its tab area is still built on the old WinForms adapter page tab control, while the rest of the UI is moving to the multi-page tab control from the custom UI controls library. References to the PM update-style type and the shared view loader also need bringing in line. The control should build and behave consistently with the other reworked views.

Today the field pageTabControl2 is declared as PageTabControl and created in the designer setup as ZalreTix.Client.UIAdapters.WinForms.PageTabControl. I want both the declaration and the construction to use CustomUIControls.MultiPageTabControl, and they have to change together or the assignment won't compile. I still need to check that every property, event and method the control uses on pageTabControl2 exists on the new type. Other files in the same effort add type aliases, such as for the peer characteristics types. Here I add a PMUpdateStyle alias for ZalreTix.Client.PM.PMObjectUpdateStyle. Code in this file probably refers to it by that shorter name, so I'll confirm those uses resolve.

In the dispose path, the comment says the shared view loader is disposed along with this control. At present the code only calls Explorer.ViewLoader.Loader.Dispose() when Loader is not null. I plan to call it directly. That only holds if Loader is always assigned whenever this control is disposed. I need to check that, including disposal after a failed or partial setup, before dropping the guard, and keep the guard if it can be null. A test should dispose the control and assert the loader ends up disposed. It should also cover that the tab control is created and hosted as before.